After one match ends in a win and the player invites again to start a new round, the second round cannot finish properly: its third kill should appear on the scoreboard and end in a win, as the first round does. Repeated rounds need to behave the same as the first.

When a round is won, the victory screen code in fcUIB_Battle looks up the team appeal sprite with FindComponent on victory_ui and the name "Sprite", then hides it with SetActive(false). The lookup passes false for the last argument, which probably means it skips inactive objects. After a first victory the sprite is already hidden, so on the next victory the lookup probably finds nothing. team_appeal stays null, and the SetActive call fails before the result is shown. The fix is to pass true so inactive children are included. I prefer this to reactivating the sprite when a round resets, because it keeps the hide self-contained and does not depend on any reset path.

The existing test already plays one round to a win. I will extend it so it invites again, confirms settings, waits for BlueKillLabel to reset to "0", adds three AI invites, and waits for the label to read "3". That confirms the second victory path runs through.